Interpolating toward the server state breaks when the client state has fewer vectors than the server snapshot, or none at all (a null vector array). Those extra entries should take the server's vector outright, as they are meant to, instead of failing.

In the interpolation loop over b.v_count, entries the client already has are eased toward the server value by ServerCopySlerpValue. Entries past clientState.v_count are supposed to take the server value directly. But clientState.v is written at every index up to b.v_count, and nothing makes sure the array is that long. A shorter array, or a null one, probably throws on that write. So before the loop I grow clientState.v to b.v_count when the client count is smaller. I copy the existing entries across, skipping the copy when v is null.

I read clientState.v_count into a local first and use that local in the loop's branch test. v_count is probably derived from the array, so once I swap in the larger array it may already report the server's count. Entries that were never there would then be eased from zero instead of being taken outright. I only grow the array, never shrink it. I should check whether the quaternion and float arrays have the same gap. The test should pass a client State with null vectors against a server vector whose x is 2, and assert that the result has x equal to 2.